Clicking Cancel in this dialog is meant to save settings, clean up the printers, and close both the main window and the dialog. The main window stays open instead, leaving the app in a half-shut state. Cancel should close the main window as well.

In buttonCancel_Click I set UserResult to Cancel, save Settings.Default, call LoadBehavior.DeleteNeeviaPrinters, then call Window.GetWindow(this) and close what it returns, and finally call Close(). This dialog is itself a Window, so GetWindow probably returns the dialog rather than the main window. That means the "close main window" step just closes the dialog early, and the later Close() repeats it. The main window is never touched.

What I want is the window that owns this dialog, so I'll use this.Owner. Owner can be null if the dialog is shown without an owner, so I guard that case and still close the dialog. Closing the owner may already take its owned dialog down with it, so I need to check that the final Close() is harmless at that point. A test should check three things. Cancel closes the owner. Settings are saved and printer cleanup runs first. No exception occurs when Owner is null.